Parsing a bracketed 脚步 token such as "[扭 N 1/4 1.5 N]" does not fill in the step and angle values correctly, because the parser looks them up by group name and the pattern does not provide those names. Tokens that leave out the optional angle also have to parse, falling back to no angle instead of throwing. Step notation should load reliably either way.

The parsing code builds a JB_ZJ by reading mt.Groups["JB"] and mt.Groups["ZJ"], but Exp1 and Exp2 only use numbered capturing groups for the n/N markers, the JB.Exp part and the ZJ.Exp2 part. A lookup of a group name the pattern never defines comes back empty, so the JB cast gets an empty string and float.Parse is handed "" and throws. My fix is to name the groups in both alternatives: JB and ZJ, plus N for the optional n/N marker. In Exp1 the marker can come before or after the step, so I give both occurrences the same name N, which .NET allows and which keeps a single place to check it. I'm naming the groups rather than switching to index lookups, because the outer Exp wraps these patterns in a further group and the indices would shift with any nesting change, while names stay stable. The rest of the code already reads SL1 and SL2 by name too.

Because ZJ is optional, its group can come back empty even after the fix, so I guard the float.Parse and fall back to Grand.ZJ.NONE when it is empty. Whether Grand.ZJ already has a NONE member, and whether its float cast is defined, still needs a look. Code that reads the n/N marker by number probably needs updating to use N. Tests should cover a token with an angle, one without, and n/N in each position.